The connection dialogs keep a second SqlConnectionStringBuilder in a field called `_tempstring`. The name is misleading: the field holds a builder, not a string, and nothing about it is temporary. It should be renamed to say what it holds, so readers of these views aren't confused.

In this view, the constructor parses the incoming connection string twice. One builder goes into `_tempstring` and one into `objSqlStrings`. The timeout is raised on the working builder (15 seconds or less becomes 30), so the separate one probably keeps the values as they were given. That makes `_tempstring` a poor name twice over: it is a builder, and it looks like it preserves the original input. I'll rename it `_originalConnectionBuilder`. I'm not calling it "original connection string" because `OriginalConnectionString` already exists in the sibling views and that one holds a string, so reusing the phrase would blur the two.

The two other connection dialogs declare the same field with the same doc comment, so they get the identical rename in the same change to keep the three consistent. The field is private, so its uses are confined to each class. I still need to check each class for later reads of the field, since a missed one won't compile. Behaviour doesn't change: parsing still happens before `InitializeComponent`, and the timeout handling stays the same. A test is only worth keeping if one already pins the timeout adjustment and invalid-string throwing; it should pass unchanged.